The share status of student exercises is checked everywhere with bare numbers: 1 means "优秀范文" and 2 means "典型错误". Those magic values are scattered across many teacher and student windows, so they are hard to read and easy to get wrong. The comparisons should use named share states, with the same labels and filtering as today.

In this file, two places build an annotation window and set myAnnotation.textBlock3.Text from IfShared. One reads myStuExer and the other reads SE. A value of 1 gives "优秀范文" and 2 gives "典型错误". The same pattern repeats across many windows in WriteTeacher and WriteExer, and the filter that picks out shared works by condition repeats it as well. Several copies even carry comments explaining what 1 and 2 mean, which tells me the numbers carry no meaning on their own. I'll compare against (int)ShareState.Acute and (int)ShareState.Poor. I'm keeping IfShared as an int instead of changing the entity property's type, because that property probably crosses a service or database boundary, and changing it would ripple much further.

The enum members have to map exactly to 1 and 2, or the labels will shift silently. Anything that is neither Acute nor Poor has to keep falling through to the existing else branches, which in some windows show "未共享". Every other file that tests IfShared needs the same treatment so no bare literals are left. A test should check that 1, 2, and some other value each still produce the same label and the same filter result as before.